The asynchronous HTTP POST helper can hang with no end. The body is sent, a response is requested, and nothing stops the wait. If the server never answers, the completion callback never runs, so callers waiting on it get no result and no error. Also, when the response fails, the error response and any partly read response are left open, which can tie up connections. The request should give up after the configured timeout and report failure through the usual completion path. Failed responses should always be released.

Today, after the request stream is closed, the code calls BeginGetResponse with PostComlete as the callback and then returns. HttpWebRequest's own Timeout setting does not apply to the asynchronous BeginGetResponse/EndGetResponse pair, so a server that never replies leaves the operation pending forever. The usual remedy is to register a wait on the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using the existing TimeOut value and executeOnlyOnce set to true. A small static callback aborts the HttpWebRequest passed as state, but only when timedOut is true. Abort makes EndGetResponse throw a WebException, so PostComlete still runs, records ErrMessage and reaches grfunc with ret false. No separate failure path is needed. I keep the callback static and give it the request through state, so it does not capture the instance.

In PostComlete, httpres is declared inside the try, so the catch cannot close it if reading the stream fails. I move the declaration above the try and close it in the catch when it is non-null. A WebException for an HTTP error status also carries its own Response, which I close as well. Closing twice is harmless. A test should point at a server that accepts the request and never replies, and check that grfunc is called with false after roughly TimeOut. It should also check that repeated 4xx/5xx replies do not use up the connection limit.